The configuration form's Venue grid has no test that pins down its keyboard handling or its column-width persistence. Ctrl+N should open the venue editor, and Delete with no row selected should report "No Venue Selected". A width the user drags should be saved, but the grid's own setup must not overwrite the saved width. Regressions here would go unnoticed, so a test is wanted.

The configuration form probably routes keys through a grid_KeyDown handler, and column widths are probably persisted to AppSettings through a column-width-changed event. The risk is ordering. If that event is hooked before the grid applies its stored widths, or if autosizing during setup fires it, the saved DataGrid_Config_Venue_ColWidth1 gets replaced by a default. I need to confirm how the form wires this. The test catches it either way. I seed the setting at 77, open the Venue configuration through the existing D dialog driver, and assert the value is still 77 once the form is shown. Then I set column 1 to 150 and expect the setting to follow, which proves user changes are still saved.

For the keys, I call grid_KeyDown by reflection through MainWindowTests.Call rather than sending real keystrokes, which keeps the test headless. Delete with nothing chosen should set the status text to "No Venue Selected". Ctrl+N should open a VenueEditForm. I cancel it and close the form, then check that VenueServices.GetCount() is 0, so cancelling adds no venue.